Resource-platform requests currently get re-sent to other addresses whenever anything goes wrong. The caller then sees only the last address's error, and a request that carries a body can be sent more than once. Requests should go to exactly the address the caller gives. Any failure should surface as that request's own error, so behaviour is predictable and testable.

Today `DlModRequest` takes the caller's URL and expands it through `DlSourceModGet` into a mirror-or-official ordering. It tries each address with `ModNet.NetRequestByClient` and catches every exception along the way. If none succeeds, it rethrows the last one, or a generic `HttpRequestException` saying it cannot request the URL. The catch is broad, so a JSON parse failure also triggers a retry, as a network error does. A POST with content is re-sent to each address in turn until one succeeds. The error the caller finally gets belongs to whichever address came last, not necessarily the one that mattered.

I'm reducing it to a single call: request the URL as given and parse the response with `JToken.Parse`. The exception from the network layer or the parser propagates unchanged. I considered narrowing the catch to network errors only. But that still leaves the source choice hidden inside a JSON helper, and a body could still be sent twice. It is cleaner for callers that want a mirror to pick the address themselves. I still need to go through every caller of `DlModRequest` that relied on the implicit fallback and decide whether it should order addresses itself via `DlSourceModGet`. A test against a loopback server should pin down three things: a JSON answer comes back parsed, only the given URL is hit, and a failed or non-JSON answer throws without a second request.